The track generator's high-score marker code is hard to read. The instantiated marker is held in a variable named just `a`, so the chain of position, rotation, collider and font tweaks doesn't say what it acts on. The step-size calculation also has a cast that adds nothing. This is part of a wider readability pass across the game scripts. Behaviour must stay exactly as it is.

In the high-score routine, after the `highScoreDisplayed` early return, the code instantiates the `highScore` prefab into a local called `a`. It then places the object two units above `track.position` and turns it to look along `track.forward` before flipping it 180 degrees. It sizes its BoxCollider to the track width with height 3 and depth 1, and sets the TextMesh font size to the track width times 20. The name `a` tells a reader nothing, so I'll rename it `marker`, which describes what the object is. I'm not extracting a helper or restructuring the transform calls. Renaming only keeps the risk to zero and matches the same kind of cleanup being done in the other scripts.

Just before the mesh-building loop, `deltaSplineParameter` is computed as `1.0f/(float)SmoothCount`. Because the numerator is already a float literal, the int `SmoothCount` is promoted anyway, so the explicit cast is redundant. Dropping it gives an identical value. These are pure renames and cast removals, so no test should see a difference. A quick playthrough should still show the marker spawning once, at the same height, orientation, collider size and font size. The track should still tessellate into the same number of segments.